Enabling filtering for a user whose mailbox has never received mail should still write that user's configuration message to the Inbox. Today the tests hide this case because they create each mailbox and its Inbox themselves before running. The tests should instead exercise the real first-mail situation, so a user who is enabled early is covered.

The test store helper has an EnsureMailbox method. It opens the mailbox URL read-only with adFailIfNotExists. On a COMException it creates the mailbox as a collection, sets urn:schemas:httpmail:inbox to the Inbox URL, and creates the Inbox collection. MailFlowTests calls it for "jo" and "ann" in its constructor, and the user-list test calls it for "jo". So every test starts with a mailbox already in place. That masks what happens when the product enables a user whose mailbox folder does not exist yet, and that gap is what I want covered.

Rather than keep the helper and add a separate test, I am deleting it outright. This way nothing in the suite can quietly set up the store for the product. The configuration test then switches to "kim", who probably has no mailbox in the test store, and is renamed to say the mailbox is enabled before its first mail. It should still show that filters/enabled is true, that the toolbar URI matches, that the spam folder entry id is 40 hex characters, and that SFCfg.EML exists in the Inbox. The jo and ann tests, and the user-list test, then have to pass without the setup. The product's write path still needs a look to make sure it creates the mailbox and Inbox when they are missing.